Several UI test projects each set up a new till their own way: the program's date format, fresh factory databases, first-run setup, the data download and a helper for reaching private form fields. We want that shared once across the projects, so they stay in step and each stops keeping its own copy.

Today the till fixture's constructor does everything itself. It clones the invariant culture with yyyy-MM-dd and HH:mm:ss, copies posdata.s3db and masterForm from the factory folder, and deletes leftover files. It then fills in WebServiceConfig, opens the login form, starts the download from it and waits for the download. It also has a reflection helper, Till.Field, that walks base types to reach a private control. The checkout tests call Till.Field to read lblDue on BalanceForm. I'm moving that setup and Field into a shared internal static class, TillStart, in a TestSupport namespace that is linked into each test project. Linking it means each project keeps its own copy of the internal type, and I don't need a new shared assembly.

Once Till.Field is gone, every caller has to change. In this file that means adding using TestSupport and calling TillStart.Field for lblDue. The other checkout test files need the same change, and anything else that still calls Till.Field still needs a look. The balance test here should keep passing as before: the due amount read through the moved helper, then key20, then DoOk.